The method that builds and sends a grouper request for a patient's care sub-trajectory has two small readability problems. It declares a local peildatum variable, VAPPeildatum, that is never used. It also stores the request number in a variable called IDMyRequest, while VerwerkGrouperResponse calls the same value RequestNumber. Tidy this up so the flow is easier to follow and the behaviour stays exactly the same.

At the moment the method reads the patient number from the first row of drZorgSubTraject. It then copies Program.PeilDatumZorgActiviteiten into a local called VAPPeildatum, which nothing in the lines I'm working on reads. Next it calls GrouperBeterSys.CreateGrouperRequest and keeps the returned integer as IDMyRequest. If that number is 0 it logs a message and stops. Otherwise it builds the grouper URL from that number, calls the URL with a WebClient, and finally passes the number to VerwerkGrouperResponse, whose parameter is named RequestNumber. Calling one value by two names makes it harder to see that the id in the URL and the argument to the response handler are the same thing.

I'll drop the unused VAPPeildatum line. I'll also rename IDMyRequest to RequestNumber everywhere in the method: the zero check, the URL concatenation and the final call. I still need to check that nothing later in the method reads VAPPeildatum and that no other local in the method is already called RequestNumber, or the compiler will catch it. Renaming the method parameter instead would change the public signature for no gain. Behaviour doesn't change: the same zero check, URL and message text. Any existing test of request creation and response handling should pass without edits.